The collection classes in the business layer, bGuardianColl among them, still wrap caught exceptions through the old VSTLError helper. The error-wrapping helper is now named LANVOVEXError, and every caller should use it. That keeps the build consistent and keeps error reporting flowing through one current entry point, with the method name and module name carried as before.

In bGuardianColl, each Catch block rethrows the result of VSTLError(ex, methodName, g_modName). This happens in Item, Add, GetRecords and both FillCollection handlers. Nothing in this class needs to change except which helper gets called. The arguments stay the same: the original exception, the procedure name and g_modName. The second handler also labels itself "FillCollection", and that string stays as it is, because relabeling it is a separate concern from this rename. I'm swapping the call name directly rather than adding a local alias or shim. The other collection classes (bTrnClgMultipleCreditColl, bTrnFwdClgMultipleCrColl, bICCRemDtlCol, bInsuranceSlablDtlColl, bLoanRepaymentSchColl) make the same switch, and bICCRemDtlCol's doc comment is updated to name the new helper.

The edge case is any leftover caller of the old name. I still need to search the project for remaining VSTLError references, and check whether the old name is meant to remain defined at all. A test should force an exception in one of these methods, such as Item with a bad index. It should assert that the rethrown error is the one LANVOVEXError builds and that it carries the method name and module name.